In Wobbly's inertia branch, a local named `speed` actually holds an amplitude: the tilt the swing starts shrinking from. The misleading name makes the easing logic hard to follow next to the real `speedBack` rate. It should be renamed to say what it holds, with behaviour unchanged.

When inertia is on and the current angle's magnitude exceeds the configured amplitude, the code takes the larger of the amplitude and the angle minus speedBack times time. It feeds that value to UpdateAmplitude. Then it starts an iTween ValueTo from that value down to amplitude, at speedBack, with linear easing. So the variable is the starting amplitude of the decay, not a speed. Calling it `speed` sits confusingly beside the "speed" hash key and speedBack. I'll rename it to startAmplitude in all three places.

This is a pure rename. The Max expression, the UpdateAmplitude call, the tween parameters and the RotateRight/left choice based on tmpAngle's sign all stay as they are. WanderAround has a similar pattern with the same misnamed local, so it gets the same rename for consistency. A test only needs to confirm that the amplitude sequence and rotation direction are unchanged for a given angle, amplitude, speedBack and time.